The ball script still has its scratch fields named like placeholders (m_DummyFloat, m_DummyRaycastHit, plus m_DummyVector3 and m_DummyInt). You can't tell what any of them holds without tracing every use. The gravity helper also takes a parameter called m_NextWayPoint, which shadows a field of the same name. Its doc comment has to warn about that.

Please give these values names that say what they mean, and drop the ones that do nothing. Gameplay must not change. The same cleanup is going on across the project's other scripts, and the ball script should read as clearly as they do.

BallBehaviour declares four private scratch fields: m_DummyVector3, m_DummyInt, m_DummyFloat and m_DummyRaycastHit. Only two appear to do any work. m_DummyRaycastHit receives the downward Physics.Raycast from the ball's position. If its collider is non-null and tagged "Floor", the ball explodes at its position. m_DummyFloat is used in both movement branches. When the ball is within m_BallSpeed of the neighbouring spline point, the code stores the distance to that point in m_DummyFloat. It then snaps the ball onto the point, steps m_CurrWayPoint, and moves toward the following point by m_BallSpeed minus that stored distance. This spends the rest of the step past the waypoint, though MoveTowards stops at the following point if that segment is shorter than the remainder. I'll search the file to confirm that m_DummyVector3 and m_DummyInt have no readers or writers before I delete them.

The trouble is readability, not behaviour. A "dummy" float that carries the leftover step length is a real part of the movement logic, and the name hides that. AddGravity(int m_NextWayPoint) is worse. Its parameter uses the field prefix and shadows a field named m_NextWayPoint, so any reader can mistake which value is being compared. The method's summary even has to spend a sentence explaining that.

I'll rename m_DummyFloat to m_DistanceToNextWayPoint. In the backward branch the "next" point is m_CurrWayPoint - 1, which is the direction of travel, so one name fits both branches. m_DummyRaycastHit becomes m_HitBelow. The AddGravity parameter becomes i_NextWayPoint, which follows the i_ prefix used for parameters elsewhere, such as i_ID in GetTransformedSplinePoint and i_LevelId in LevelDataBase. Once the shadowing is gone, I'll drop the sentence about it from the summary and keep the explanation of the dot product's sign and the worked example.

The obvious alternative is to turn the distance into a local float inside each branch and the raycast hit into a local out variable. Both values are only meaningful inside the branch or block that sets them. I'm keeping them as fields for now so the change stays a pure rename with the same storage and lifetime. The existing comment about the out hit keeping its default on a miss also stays accurate word for word. Switching to locals can be a separate step.

On edge cases, the two-point lookahead guards (m_CurrWayPoint + 2 < Count and m_CurrWayPoint - 2 >= 0) and the floor-tag check stay untouched. The field declarations carry no SerializeField attribute. Since they're private, Unity probably doesn't serialize them, so renaming shouldn't lose inspector data, but I'll check for prefab or scene references to be sure. Nothing outside the class can reach these private fields. Renaming the parameter only affects the body of AddGravity, because its callers pass the value by position. The sibling scripts are getting the same treatment: PlatformBehaviour's ordering fields, the turn angle in PlatformsManager, and GiftBase's remaining time. I'll keep naming consistent with them.

Since nothing should behave differently, a play-mode check should pin down three things. First, a ball crossing a waypoint in either direction ends up m_BallSpeed along the path, or on the following point when that segment is shorter than the remainder. Second, a ball over a "Floor"-tagged collider explodes and one over empty space doesn't. Third, with negative Gravity, speed rises on descents and falls on climbs, as before.